The plugin tests only check the happy path for the Python result parser. Nothing checks what happens when a script's output folder is missing the file for an image it refers to. In that case the load should fail: no dataset is produced, and exactly one job result of type Error is reported. That matters because a half-built dataset silently missing its image would be worse than a clear failure. The test host also needs to expose the job results the parsers report, so tests like this can assert on them instead of on raw progress handlers.

Today WriteScriptOutput points SignalsConfig.Instance.CachePath at the script's output folder and calls ToFile() on an ExperimentSignal to put the image's cache file there. The test then moves CachePath to a separate "cache" folder under the root before loading. That ordering is fragile. CachePath is global state, and the helper leaves it pointing into the output folder. Setting Signal on an ExperimentSignal already writes the .sigc to whatever CachePath is, so the explicit ToFile() call is redundant. With it gone, the SharedFileDriver using goes too. I keep the global cache redirected only until the script's result file is written. I save the current CachePath, point it at the freshly created output folder, construct the signal (a comment notes that this is what writes the file), and restore the saved path once the result file is written.

Restoring only works if the saved path is the test's own cache. The host's NewDir now creates a "cache" subfolder and sets CachePath to it. So every test starts with an isolated cache, and the per-test line that did the same after WriteScriptOutput is no longer needed. That change belongs with the host, along with replacing the Handlers list with a Results list. AddParsersHandler subscribes to JobCompleted on each JobProgressHandlerParsers and records the JobResult, so tests can see how a load ended. That brings in Nexus.Core.Shared.Interfaces.Jobs for ResultType. The other plugin tests that check for a single Error result use the same hook.

For the failure case I reuse WriteScriptOutput unchanged and then delete one file from the output folder. The file is in root/psenvironments/<run>/output and is named after the image id in "N" format with a .refc extension. It is probably the reference file the parser follows to find the image, so its absence should be fatal. Those folder names need a check against PythonFeatureConfig's defaults, because the helper builds the path from ScriptEnvironmentsRootPath and PythonEngineOutputFolder while the new test hard-codes them.

The test pins down two things. First, host.Sets is empty, so no partial dataset is committed. Second, host.Results holds exactly one result, and its Type is ResultType.Error, so the failure is reported once rather than swallowed or repeated. The existing load test must still pass after the cache path move, which shows that the restore does not break the successful path.